The public helpers ReplacePropertyNamed and ReplacePropertyDescriptor in the DravoTec.Designer namespace expose parameter names that make no sense to callers: the target name is called `name2`, the option flags are called `overview`, and the extra attributes are called `_attrs`. Anyone reading IntelliSense, the XML doc comment, or a call site that uses named arguments cannot tell what these parameters do. Give the parameters descriptive names that say what they are for, and update the doc comment to match. Behaviour must stay exactly the same.

ReplacePropertyDescriptor looks up a PropertyDescriptor in the dictionary under `name`. It resolves a target name that falls back to `name` when the caller passes null, and it reflects the PropertyInfo for that target. Then it builds an attribute array. When KeepDescriptorAttributes is set, the array holds the descriptor's own attributes with any extra attributes appended after them. When MakeBrowsable is set, it also replaces the first BrowsableAttribute. Finally it creates a new descriptor with TypeDescriptor.CreateProperty. If the target name differs from the original, it stores the new descriptor under the target name and removes the original only when RemoveOriginal is set. The logic is sound. What's wrong is the parameter names. `name2` doesn't say it is the new name, `overview` is misleading for a PropertyCopyOptions flags value, and `_attrs` reads like a private field and sits awkwardly next to the local `attrs` collection.

I'm going with `newName`, `options` and `extraAttributes`. The doc comment already talks about "the extra attributes", so `extraAttributes` lines up with it. `options` matches the enum type. I'm not adding a new overload or keeping the old names as aliases, because C# has no parameter aliasing, and a wrapper method would only add noise. A pure rename keeps both signatures otherwise the same.

This has to be a faithful rename everywhere inside both methods. That covers the null check and the fallback assignment, the GetProperty call, the bit tests against KeepDescriptorAttributes, MakeBrowsable and RemoveOriginal, the length check and the CopyTo of the extra attributes, the CreateProperty call, and the final comparison and dictionary store. ReplacePropertyNamed forwards to ReplacePropertyDescriptor, so its own parameters and the arguments it passes need the same renames. The summary text also refers to `name2` by name, so it has to be updated too or the documentation will point at a parameter that no longer exists. The convenience overload that passes null and RemoveOriginal uses positional arguments, so it stays as it is.

One compatibility point needs a check. Any caller elsewhere that uses named arguments such as `name2:` or `overview:` will stop compiling. I still need to search the project for those. Positional callers are unaffected, and the binary signature doesn't change.

Tests should pin down that behaviour is unchanged. A null new name should replace the entry in place. A different new name should add an entry and keep the original unless RemoveOriginal is set. Extra attributes should appear after the descriptor's own attributes only when KeepDescriptorAttributes is set, and should be ignored otherwise. MakeBrowsable should replace an existing BrowsableAttribute and should not add one when none is present.